The main window's controls still carry meaningless designer names such as `menuItem33`, numbered toolbar buttons and separators, and `SizedButton1` through `SizedButton8`. That makes the form code hard to read and review, because nobody can tell which control a line touches. Every such control should get a name that says what it is, with no change in behaviour.

In this file, the two places that sync the View menu with the active pane set `detailsMenuItem`, `largeIconsMenuItem`, `listMenuItem` and `menuItem33` from `pane.ViewMode`. Only `menuItem33`, the small-icons entry, has an opaque name, so a reader has to check the designer to learn that it goes with `View.SmallIcon`. I'm renaming the field to `smallIconsMenuItem` to match its siblings. Both assignments keep the same comparison against `System.Windows.Forms.View.SmallIcon`.

A field rename only works if every reference moves together, or the partial class won't compile. So the designer declaration and initialization have to change. So do the view-mode handlers in the other `MainForm` partial, which set `Checked` on it directly. I'm also taking this chance to rename the numbered toolbar buttons, separators, `SizedButton*` key buttons and the `i` resource manager variable. Any event wiring or resource keys tied to the old names probably need the same treatment, and that still needs a look. Behaviour should not change. A clean build, plus a manual check that choosing Small Icons still ticks the right menu entry when switching panes, covers it.